The hangar scene, as the test harness builds it, lacks the Google Play sign-in object, so the game's Google Play sign-in, id binding and name handling cannot be exercised in tests. The scene should include that object, so sign-in behaviour can be checked end to end.

The `ScenePrefabs` table lists, for "hangar", the fewest prefabs the jobs need: LoadingScreen, TutorialStarter, SubmarineNotificationGui, UiPlayerPanel, UIMainMenuButtonsAttention, UiBoatInfoPanel, UiConsumablesPanel, UIEnergy and UiChestPanel. Nothing in it brings up GooglePlayLoginIntegration, so a hangar assembled from this list never attempts a Google sign-in. I want the list to match what the test runner's `Start` instantiates. So I append "GooglePlayLoginIntegration" at the end, and put the same name in the harness loop, which should stay in step with this table. I do not start the object some special way.

With sign-in present, the harness also has to restart and reset `PlayGamesPlatform` between runs. A device with no account shows a "Google Play" message box, and `StartToMainMenu` must close it. Otherwise existing flows probably get stuck behind it. The new tests should pin down three things. A device account signs in and binds its social id to the player. Its name can be taken once. Logout persists across restarts, and a manual login turns it back on.